The test host's click, press, release and slide commands can reach UI objects the player cannot see, such as inactive objects or menu pages slid off screen. Clicks should reach only what show prints. The show output should also describe the hurricane on the map.

Right now Click, Trigger and the slide command all go through Find. Find matches every object in EngineLoop.AllObjects and only sorts active ones first, so an inactive or hidden target is still returned. Click also falls back to any Button whose child Text equals the name, with no visibility check. Menu pages are moved aside by their width rather than deactivated, so a test can click "First Landfall" from the menu scene, or a shop button after going Back. A real finger could not do either. I will leave Find alone for other callers and add FindOnScreen. It accepts a match only if the object and every parent are activeInHierarchy and, for anything under a Canvas, have a position inside Screen.width and Screen.height. That reuses the pixel-position rule the menu slide already depends on. The text fallback needs the same OnScreen filter.

The tests should check several things. Clicking a hidden page's button returns an error and leaves the scene as "menu". Clicking Back returns an empty string. After Back, show stops listing BuyPremium and lists the Play button again. The show output also changes: it gains a hurricane map line with coordinates, heading and compass direction. That is probably why the host now imports WorldMapStrategyKit and Zenject. A regex should check that line's format.